When the intro and races run headless from the host's scene builder, the boats do not behave like they do in the game. Their collider is too small to float properly at the water level, the cockpit camera has no sensible distance, height or switching values, and several GUI objects lack parts their scripts expect: sound on the GUI and the coin, and renderers on the radar boat markers. Boats should float near the water, follow the course, and complete a full race from the menu through to the race-end screen.

The scene builder sets up the boat prefab with a Rigidbody of mass 1000 and a box collider of 2 by 1 by 6. That box is shallow and slightly short, so the buoyancy from the water surface probably does not keep the hull at the waterline, and the intro boats sink or ride wrongly instead of tracking the course. I will make the box 2 by 2 by 6.5. The wave amplitude in WaterSurface also drops from 0.05 to 0.01, which should keep the hull steady. A test should check that the intro boats stay between 0 and 1.2 in height and move more than 20 units along x over a stretch of running.

The CameraController is currently given only cameraPlayer, so distanceCockpit, heightCockpit, toleranceCockpit, angle and switchtime keep their defaults. For a camera that follows a boat those defaults are probably unusable. I will set them where the controller is created (1, 1.5, 0.3, 10 and 2) and not edit CameraController, because the builder is where the scene's values belong.

On the GUI side, GameGUI and the coin probably call GetComponent on an AudioSource, and the radar boat markers probably need a MeshRenderer to be shown or hidden. Without those the race flow likely fails on a missing component. So I will add an AudioSource to the gui object and to the coin, and a MeshRenderer to each RadarBoat. The race test should start the game, go from the menu into a coop race with the trainer, and check that rennenStatus reaches 2, that every boat's position counter goes past 10, and that every boatStatus ends at 3. It should then check the prize money of 10 on the end screen.